The song list misbehaves in three ways. A saved difficulty is restored on first fill even when the song no longer has it. When a song's logo fails to load, the panel stays empty and the same song is not filled again. And an entry reused for another song while still loading can be overwritten by the old load. Songs should open at a difficulty they actually have, and the list should show the right entries.

In the item's loading coroutine, the code waits for the resources and then goes on to set up the entry. Nothing checks whether a newer Init has since handed the entry to a different song. A slow load can therefore land on the wrong entry. I will compare the coroutine's own iIndex with m_iIndex once the wait ends, and stop if they differ. This check goes before the error handling, so a stale load does nothing at all. On the panel side, the first-fill path restores m_MusicConfPool.Hard whenever conf.ID matches the saved ID. I will also require that conf.Get for that difficulty is not null. If it is null, the lowest existing difficulty chosen just above stays in place.

When the logo fails to load, the coroutine breaks out but leaves m_iLastMusicID set. The panel shows nothing, yet a repeat call for the same song is probably skipped as already shown. I will reset it to -2 before breaking so the next call fills the panel again. The test sets the saved Hard to 2, restarts the menu, and taps a song without that difficulty. It then checks that the game loads and that the saved Hard ends at 0.